The sort drop-down in the contacts main view is referred to by a misspelled name, "Sortin" with the final "g" missing. The name is wrong everywhere the view uses it. This makes the code harder to read and harder to search, because looking for "Sorting" does not find the control. Please give the control its correct spelling and keep the sorting and the show/hide behaviour exactly as they are. This is a naming clean-up only.

The view's code-behind uses the control in three places. In the constructor area, its SelectionChanged event is wired to viewModel.ComboBoxSortingSelectionChangedCommand, next to the GotFocus and LostFocus handlers of SearchTermTextBox. The two visibility branches also use it: one sets it to Hidden along with SearchBar, SearchBox and BigTitle, and the other sets it back to Visible along with BigTitle and SearchAndAddGrid. The typo sits in the field name, which comes from the control's x:Name in the view's markup. Every code-behind reference has to be renamed together with that x:Name, or the project stops compiling because the generated field no longer matches.

I could leave the name as it is and add a comment, but that keeps the search problem. I could also move the wiring into markup bindings, but that changes behaviour and goes well beyond a rename. A plain rename is the smallest correct fix. I will rename all three uses in the code-behind. I still need to check the markup for the x:Name itself and for any ElementName bindings, triggers or styles that point at the old name by string, because the compiler will not catch those. After the change, the build should succeed, changing the sort selection should still run the sorting command, and the combo box should still hide and reappear with the other header controls when the view collapses and expands.